In UserStats, the callbacks that report whether a Firebase write succeeded all name their lambda parameter `task2`. Each one then sets a result on an outer completion source called `task`. With `task` and `task2` sitting side by side, it is easy to misread which is the Firebase operation and which is the result being reported back to the caller. The same vague name also shows up in the leaderboard popup's load callbacks. The lambda parameters should be renamed so each one says what operation it stands for. Behaviour must stay exactly the same.

Each UserStats method that saves stats creates a completion source named `task`. When the user is logged in and upload is requested, the method sends a Firebase write and, in the continuation, calls `task.SetResult(!task2.IsFaulted)`. There are two kinds of write. One goes through `MPUpdateChildrenAsync`, used for the full stats dictionary built by `ToDictionary(node)` and for the most-played dictionary from `GetMostPlayedDic`. The other goes through `MPSetValueAsync` on a child path for a single stat type. All of them name the lambda parameter `task2`. The only thing that differs in practice is which Firebase call produced it.

The code works. The problem is that it is hard to read. `task2` tells the reader nothing, and it is one character away from the outer `task`. A careless edit could easily write `task.IsFaulted` or `task2.SetResult`. The first might still compile if the outer object exposes a similar member, so the slip would not be caught. I want to name each parameter after the operation it represents: `taskUpdate` for the `MPUpdateChildrenAsync` continuations and `taskSet` for the `MPSetValueAsync` ones. I also considered renaming the outer `task` instead. That would touch every `SetResult` call and every return statement in these methods, which is a larger change. It would also make the methods differ from other code that probably uses the same `task` convention. Renaming only the inner parameter keeps the change local.

The leaderboard popup has the same pattern. There, `task` is the leaderboard query and `task2` is the result of a `User.Load` call, so `taskLoad` fits. Its lambdas declare the type explicitly as `Task<bool>`. Only the name changes there, and any uses of the old name inside those lambda bodies have to be updated too. I still need to check for any remaining `task2` references in those bodies, because a missed one would fail to compile or would bind to the wrong task.

Nothing should change at runtime. Each continuation still sets the result to the negation of the Firebase task's `IsFaulted`, and the branches that set results directly when offline are untouched. There is nothing new for a test to cover. The checks that matter are that the project compiles cleanly and that any existing save and leaderboard tests still pass.